Several spawn sites in the burning blocker item name their local variable `gameObject`. That hides the object's own `gameObject` property, so a reader must check each line to tell the new object from the blocker. Smash is the worst case: it creates the smashed object and destroys the blocker in neighbouring lines. Each local should get a name that says what it holds, following the naming used in the other smoke and fire spawners. Behaviour must stay exactly as it is.

Smash instantiates `prefab` and copies the blocker's position and rotation to it. It then destroys `base.gameObject` and returns the new object. Another method plays the sound and spawns five black smoke puffs, each with a `SmokeMover` whose colour, velocity and size are set. FixedUpdate spawns a fire sprite with a `TorchFire` of size 4 when `Random.Range(0, 5)` returns 0. Every one of these locals is called `gameObject`, which shadows the inherited property. Because of that, Destroy works only because it uses the `base.` prefix, and a later edit could easily remove the prefix or point at the wrong object.

I'm renaming only, with no restructuring. A shared spawn helper looks tempting, but each caller sets different fields, so a helper would add parameters without making the code clearer. I'm using `smashed` for the object Smash returns, `puff` for the smoke and `flame` for the fire. The smoke and fire names match the names in the boss, chaser and cauldron spawners, so the same idea reads the same everywhere. The `base.gameObject` and `base.transform` references stay as they are, and Destroy must still target the blocker. A test should check three things: Smash returns a new instance with the blocker's position and rotation, the blocker is destroyed, and the puff count and `SmokeMover` settings do not change.